In the domino puzzle view, a block that is set down after a placement result only rotates toward its target slot; it stays at its old position. It should settle onto the target's position as well, so placed dominoes line up visually with their slots.

In each of the three result-handling branches, the non-first case calls SetDown() on the block at res.Index and then tweens its rotation with DORotate toward the target's localEulerAngles over 0.4 seconds. Nothing moves the block, so it rotates in place wherever it was, and it ends up offset from the slot it is meant to occupy. Two branches use _targetsForDomino[res.Index] as the target. The solve branch uses _targetsForSolveDomino[res.Place].

I'll add a DOLocalMove to the target's transform.localPosition in the same else branches, using the same 0.4 duration so movement and rotation finish together. Each branch needs the matching target array and index, res.Place for the solve case. The position comes from localPosition, which probably only lines up if the blocks and targets share a parent; I should check that. I also need to look at what the other branch does, so the two paths don't fight over position. To test, trigger each result type and confirm the block ends at the target's local position and rotation.